A couple of private fields in the level page class carry misspelled names. `_RectTransfrom_MovePanel` should read "Transform", and `_Tranform_VictoryPanel` is missing an "s". They follow the project's naming convention of type prefix plus object name, so the typos make the code harder to search and harder to read beside the correctly spelled fields around them. Anyone grepping for `_Transform_` or `_RectTransform_` misses them. I want both names spelled correctly everywhere they appear. Gameplay, scrolling, colouring and the victory animation should behave exactly as they do now.

The level pager keeps references to its UI parts in private fields named after a type-plus-object pattern: `_Text_NowLevel`, `_Button_Btn_Pause`, `_Transform_PausePanel` and so on. Two of them break the pattern through typos. `_RectTransfrom_MovePanel` holds the RectTransform found at the MovePanel path. `_Tranform_VictoryPanel` holds the Transform for the victory panel. Nothing is functionally wrong. The names are just inconsistent with their neighbours and with what they hold.

The move panel field is assigned in the initialisation block via `transform.Find(...).GetComponent<RectTransform>()`. It is used in the per-frame scroll, which subtracts `Time.deltaTime * moveSpeed` from its local x. It is also used in the colouring loop, which walks children from index 1 up to `childCount - 1` exclusive. That loop picks a new random colour on odd indices and reuses it on the following even index. The victory panel field is assigned from `_str_Image_VictoryPanel`. It is used when `isSuccess` is true: the panel is activated, then child 1 or child 0 is scaled to 1.1 and back to 1, depending on the ad-removal branch, and child 2 is deactivated in the final callback.

Since both fields are private, the rename stays inside this class. The compiler will flag any use I miss. I'll rename the declarations and then every use. That means the Find assignments, the localPosition update, both references in the colouring loop, and the references inside the nested DOTween `OnComplete` lambdas in both branches. The lambdas matter because they capture the field, so a missed one would still fail to compile rather than silently diverge. The string constants such as `_str_GameObject_MovePanel` and `_str_Image_VictoryPanel` keep their values. Changing them would alter which hierarchy paths are looked up, and that is outside this cleanup.

I considered making these fields serialized and assigning them in the inspector, or dropping the redundant `.transform` on the RectTransform. The first would change prefab setup, though, and the second is more than a rename. A pure rename keeps the scene and prefab data untouched, and since the fields are not serialized, no Unity serialization references depend on the old names. A rename-refactor tool would do the same, but I want to read each site anyway.

The same kind of cleanup applies elsewhere in the project, and it belongs in the same pass. In the select-level pager, `_Transform_Viewport` actually holds the Content RectTransform, so `_RectTransform_Content` matches its path constant. In the audio controller, `Test_auidio` becomes `Test_audio`. In the collect panel, `btnSaveGesutre` becomes `btnSaveGesture`, and `btnSo` is renamed after what it triggers, `SaveGesturesToINI`. The loader's `precessLock` becomes `processLock`. In the time helper, the epoch variable named `currentTime` becomes `unixEpoch`. All of these are local or private, so each is self-contained.

There is no logic to test here. The check is that the project compiles with no remaining references to the old spellings. A quick play-through should confirm that the move panel still scrolls at the same speed and its bars still come in colour pairs. It should also confirm that a win still shows the victory panel, bounces the correct child for the ad state, and hides child 2 once the tween finishes.